Merging one product into another is broken in two ways. If the product dialog was opened without its parent product form, reading the target name crashes with a null reference. When the merge does run, the stock-table step merges the product with itself, so stock rows never move to the chosen target. Both must work.

The target name is picked by a ternary. When 目标商品ID is null it reads FrmD_商品基础.tb_Goods_Name商品名输入框.Text, and otherwise it reads PM_DL_bsp按拼音_Goods_Name.Text. Nothing checks FrmD_商品基础, so a null form reference throws before any validation. The smallest fix is to require FrmD_商品基础 to be non-null as well, and to fall back to the pinyin dropdown's text when it is null. The later check on length and SelectedIndex still warns about an empty or unselected dropdown, but when 目标商品ID is null execution continues into the merge. Later, EXEC_sp_merge_goods_in_stock(商品ID, 商品ID) passes the same ID for both source and target, so the stock step does nothing. I probably want the selected target instead, and this.cbo_商品.SelectedValue appears to be that control. I still need to confirm that the earlier merge call uses the same source/target pair and that the stored procedure accepts the value type SelectedValue returns.

A test should pin down two cases. First, the dialog opened with a null FrmD_商品基础 and no 目标商品ID reads the dropdown's name without crashing. Second, after a merge, stock rows for 商品ID end up under the product chosen in cbo_商品.